The helper `PrefixWithTileTypeName` is misleading to read. Its parameter is called `prefix`, but the tile type name is what gets prefixed. Its local holding that tile type name is called `tileSuffix`, yet it goes at the front of the result. Please rename them so the names match what the method does, with behaviour left exactly as it is.

Today `PrefixWithTileTypeName` takes a string named `prefix` and a `TileType`. It asks `GetTileTypeName` for a name and stores it in `tileSuffix`. If that is null or empty, it returns `prefix` unchanged; per the comment, only Vector yields a name. Otherwise it returns the bracketed type name, a space, and then `prefix`. So the argument is really the base name, and the "suffix" ends up at the front. Both names say the opposite of what happens, and the comments repeat the wrong wording.

I'll rename the parameter to `name` and the local to `tileTypeName`. I'll also update both comments to match, keeping the "Tiles Served" / "[Vector] Tiles Served" example. Renaming the method itself would ripple out to callers, and its name already describes the behaviour, so I'll leave it. Parameter names matter to callers only if they use named arguments; that probably isn't done, but it's worth a quick search. No behaviour changes, so existing tests should still hold. A test pinning down the Vector output and the unchanged output for another tile type would guard this.